When loading register values from a file, a write the driver rejects goes unnoticed, and the user still sees "Writing finished". Any rejected write should be reported as a writing error, so users know the device may not hold the values they loaded.

In this load loop, each line is parsed, the value is set on mStatus, and mDriver.WriteItem(mStatusItem) is called. Its result is ignored. The catch sets failed and forces i to 137. Its comment assumes a failed write lands there too. It probably does not, because WriteItem seems to report failure through its bool return, not by throwing. A rejected write therefore passes as success. I'll set failed when WriteItem returns false. I won't throw or stop the loop on it. The remaining lines still get written, and only the outcome is flagged. The catch comment needs rewording, because it should no longer claim to cover write failures. The final message probably already depends on failed, but I should confirm that.

The sibling import forms have the same ignored return, so I'll fix them the same way. Several of them never tracked failed at all, so they also need the flag and a message that depends on it. Some of them end the loop by letting a null ReadLine throw. Once the catch sets failed, a normal end of file would be reported as an error. So in those forms a null line should break out of the loop instead. A test should use a driver stub that returns false for one register. It should check that the error message appears, that the later registers are still written, and that a short but valid file still reports success.